In `isComplete()`, the local that tracks whether the effect is finished is named `flag`. The name says nothing about what it means, so the logic is hard to read: every particle, animator and animation check sets it to false. Give it a descriptive name without changing behaviour.

`isComplete()` starts with a boolean set to true. It counts down `m_customDuration` when that is positive. It then clears the boolean and breaks out of the loop when any cached particle system is still alive, when an animator's state is still in progress (normalizedTime above 0 in one branch, below 1 in the other), or when any legacy Animation component is playing. Finally it returns the boolean. The logic is fine. The trouble is the name `flag`, which makes a reader work out which way true points.

I'm renaming it to `isDone` so a true return clearly means "complete". I'm not flipping it to something like `isPlaying`, because that would invert every assignment and the return, and that invites mistakes. The trailing comment names the variable, so it needs the new name too. The variable is local, so nothing outside the method is affected. Behaviour should be unchanged, including the case where nothing is cached and the effect finishes on the first Update.